The entity classes expose their per-slot metadata and raw parameter storage under vague names. One of them is getAttributeTypes, which returns Class objects and is easily confused with getParameterTypes, which returns type-name strings. The others are getList and setList, which hold the STEP parameter list. Rename these accessors consistently across all entity classes so that their purpose is clear and readers stop mixing up the two type lookups.

Every entity class overrides getParameterTypes, which returns schema type names as strings (for example "IfcIdentifier" or "LIST<INTEGER>"), and getAttributeTypes, which returns java.lang.Class arrays. The near-identical names hide that difference. The doc comments also keep repeating that the slot order must line up across setParameterList, getParameterTypes, getAttributeTypes and getStepLine, so a reader meets both names side by side all the time. getList and setList are worse. They give a bare ArrayList field whose name changes from class to class (parameterList, inverseReferencesFrom, parameterObjects, stepParameterList, cachedAttributes), and nothing says what the list holds. I plan to rename them getParameterClasses, getStepParameters and setStepParameters, which name the Class-versus-string split and the STEP-parameter content directly. Adding new methods beside the old ones would only leave two names for one thing.

These are internal overrides of a shared base, so the abstract declarations in the base class probably need the same renames. Every caller has to move too, most likely the loader and the writer, and every subclass override must change in the same step, or the sealed overrides stop compiling. The doc comments that name getAttributeTypes must be updated as well, so that the slot-order warnings point to real methods. No behaviour changes. The only check needed is that the build passes and the existing load and write round-trip tests still pass.